The pop-up corner setting is spelled in two different ways. One is the PopupPositions holder in FBReader.Core, and the other is the PopupWindowsPosition class nested inside NotificationWindowsSettings. Both only repeat the NotificationWindow.Position values, and the notification code compares against both. The corner should be named in one place, the pop-up window's own Position, so the mapping cannot drift between copies.

Right now the welcome pop-up and the later notification block both compare PopupPosition against PopupPositions.BottomRight. A BottomRight match goes to NotificationWindow.Position.BottomRight, and any other value goes to TopLeft. Another notifier compares against AppSettings.NotificationWindowsSettings.PopupWindowsPosition.TopLeft. Only TopLeft goes top-left there, and everything else goes bottom-right. Both holder classes are just const Position fields that alias Position.TopLeft and Position.BottomRight. The setting is probably typed as Position already, since these constants compare against it directly. The extra names add nothing except a way for the lists to differ, and the PopupPositions file needs a using NotificationWindow only to declare them.

I'll delete both holder classes and compare directly against NotificationWindow.Position.BottomRight or Position.TopLeft. I'll keep each site's existing default unchanged rather than unify them: the welcome and notification paths default to top-left, and the other notifier defaults to bottom-right. That file's comment relies on that default for values added later. With the PopupPositions class gone, the Core file no longer needs its using directive. I still need to search the project for any other references to PopupPositions or PopupWindowsPosition, such as settings UI or serialization, before the types go. A test should pin each site's mapping: BottomRight and TopLeft each give the matching corner, and any other Position value falls to that site's own default.